Two failures in the stylesheet download code go wrong or get lost. If copying a downloaded stylesheet to disk fails, the error vanishes silently and a truncated file is left in place. If the stylesheet collection has no "Pipelines" group, asking for pipeline stylesheets throws a key-not-found exception. Callers should see copy failures and get an empty list when there are no pipelines.

The download path awaits response.Content.CopyToAsync through a ContinueWith that only closes localStream. A continuation runs whether or not the antecedent faulted. Since it never reads copyTask, the await ends up on the continuation, which finishes cleanly, so any exception from the copy is dropped. I want to keep the close-in-continuation shape so the stream is still released on failure. Calling copyTask.GetAwaiter().GetResult() after Close rethrows the original exception, not an AggregateException, so the await sees the real error. It does not block, because the antecedent is already complete inside the continuation.

For the pipeline lookup, indexing styleSheetCollection["Pipelines"] throws when GetAllStyleSheets produced no such key. TryGetValue with an empty List<StyleSheetFiles> fallback matches the method's return shape, and callers can treat "no pipelines" as a normal case. Tests should check that a failing copy surfaces its exception from the download method, and that the lookup returns an empty list when the key is missing.